When the skin list check finds a newer remote list but the download fails, the phone's local skin list is left empty. The existing local list should be kept intact unless a complete download replaces it, and the check should report no update.

Today CheckListSkinVersion truncates the local skins.json with an empty string before calling ThemeHelper.CreateDownloadTask. That helper reads whatever the server returns, even an error response, and catches exceptions without signalling them. So when the download fails, the list can end up blank or overwritten by an error body. The simplest fix is to stop the pre-truncation, make the helper reject non-success statuses, have it return false from its catch, and set Updated from its result. The helper also opens the file with OpenWrite, which leaves trailing bytes when the new content is shorter, so it should truncate with Create instead. The same applies to the copy of the bundled list on a reset start.

This test needs a third case. The server answers the first request with version 2.0 at status 200 and every later request with 500. That needs StatusServer to accept an optional first answer. The test should then check that two requests are made, that Updated is false, and that the local list still deserializes with Version 1.0. The 404 and 500 cases should also keep the local list, so the assertion belongs inside the loop.